The service's kernel object names are hard-coded as string literals in several places. These include the live-audio event and file mapping, the status objects and the control pipe, and each carries the "1.0" version. The names should come from one shared definition, so that changing the service name or version cannot leave one client opening a stale name.

Right now the live-audio listener polls Win32Util.OpenEvent every 100 ms with the literal @"Global\signal_CallProcessorService.1.0.LiveAudio". It keeps polling while _listening is set and the handle is still zero. After that it opens the mapping with @"Global\CallProcessorService.1.0.LiveAudio". MainForm has its own copies of the same pattern for the Status event and mapping and for the control pipe path. The risk is drift: if the service name or version string changes and one literal is missed, that client keeps polling for an event that never appears until it is told to stop.

I'll build each name from parts: a global prefix, a signal_ event prefix, and a per-object suffix such as LIVEAUDIO_FILE or STATUS_FILE. Event and mapping then share one suffix and cannot diverge. The joined strings must match the old literals exactly, including the "signal_" part and the backslash after "Global". A test should assert that equality for every object.

While editing MainForm, I'll replace its bare 4u with FileMapAccess.FileMapRead, to match this file. The service side should probably use the same constants too; that still needs a look.